On a flexible schedule, Max OT that is typed as a whole number such as "2" is read back as 2 minutes. It should be 2 hours, because that is how the flexible schedule panel treats the value. A value with a decimal point such as "2.00" already comes out right as 120 minutes. The whole-number form should give the same result, so that saving an expanded flexible schedule keeps its overtime cap.

The setter maps each stored schedule setting onto a settings object. For int properties it picks one of three readings. Text containing a colon goes through Minute. Text containing a dot goes through GetTotalMinuteByHour. Anything else goes through ToInt. The flexible panel's Apply in decimal mode stores Max_OT exactly as typed, so "2" is a valid way to write two hours. With no dot it falls through to ToInt and becomes 2 minutes. The comment above the setter already says decimal hours are read as minutes, but only the "2.00" form triggers that today.

The fix I want is narrow: treat Max_OT as hours even when it has no dot. I don't want to make every dotless number an hour amount, because other int rules are probably plain counts or minutes. So I'll test the name after the ScheduleRuleNames mapping, and widen the comment to mention the "2" form. Colon text is still checked first and still goes through Minute.

The expanded flexible create also needs to give the header what a new flexible schedule gets, by calling clsSQL.Schedule_Flexi_Create, so the settings row exists for the update. A test should create an expanded flexible schedule and check the stored work-exceeds value. It should then update Max_OT to "2", run SetObjectSchedule, expect max_ot to be 120, and remove the schedule afterwards.